When a showcase share link in a mail body has further attributes after its address, such as target="_blank", stripping the id parameters breaks the tag. The attributes end up outside it as stray text. The link should be cleaned while its remaining attributes stay inside the tag.

RemoveIdParametersFromShareUrlInText matches href= followed by the share URL, ?id and a lazy run of characters. It then consumes one or more characters from a class of quote, apostrophe, pipe and >. It replaces all of that with href="shareUrl">. When the quote is followed directly by >, this works. When a space and another attribute follow, only the quote is consumed, and a > is written in its place. The tag closes early, and target="_blank"> spills into the link text.

The fix is to consume exactly one closing quote character and write back href="shareUrl" without a >. The original > and any attributes before it then stay where they were. For a bare link the result is the same as before, because the untouched > still closes the tag.

A test should cover a link with href="…?id=1002&amp;linkId=7" followed by target="_blank". Run through RemoveShareUrlParamsAndAddIndexes, it should come out as href="…/0" target="_blank" with the link text intact.